The XML connection provider misbehaves in several small ways. Lists whose ConfVersion attribute is read on a machine with a comma decimal separator get the wrong version number. After a failed open, a stale document stays loaded. After an export, the provider still thinks there are unsaved changes. A newly added connection can be served from an outdated cached copy. All of these should behave correctly and consistently.

Each of these is a separate small fix in the provider. The ConfVersion attribute goes through Convert.ToDouble with the current culture, so "1.3" parses wrongly where the comma is the decimal separator. That breaks the "above 1.3" check that decides whether the Protected attribute must be authenticated. I pass CultureInfo.InvariantCulture so the value parses the same everywhere, since the file format always uses a dot. In the open path, the catch block shows the error and returns SPResult.Fail but leaves m_XmlDoc as it was. Later code could then work on a half-loaded or old document, so I clear it to null there. The export path rewrites passwords into the export form, encrypts, then closes and drops the document. m_bNeedSave stays set, though, so closing could try to save that rewritten form, or at least prompt for it. I clear the flag before CloseConnection.

When a connection is added, the method sets m_bNeedSave and returns the new id. Any cached entry for that id in cp is probably stale, so I call cp.RemoveConnectionFromCache(itemId) to force a fresh read. Tests should cover parsing "1.4" under a German culture, that m_XmlDoc is null after a failed open, that no save is needed after export, and that adding a connection evicts its cached entry.